The auto-closing message box doesn't handle every layout correctly. When the third button is the default, the box never closes with a result when the countdown runs out. A Retry button in the second position does nothing when triggered. Closed dialogs also keep reacting to the shared countdown timer. All three should behave properly.

Today OnTimer_Tick only acts when _defaultButton is Button1 or Button2. A Button3 default falls through, so nothing gets assigned when the time runs out. Button2Operation maps Cancel, No, OK and Yes through exclusive chains. Any other DialogResult on Button2, Retry included, leaves the form's DialogResult unchanged, so a Retry/Cancel style layout probably does nothing from the second button. The constructor subscribes OnTimer_Tick to _myTimer.Tick and never unsubscribes. Since the timer is shared, a closed form keeps receiving ticks and keeps its handler alive.

For Button3 I copy Button3.DialogResult straight onto the form instead of writing a separate Button3Operation chain. That is simpler and covers whatever result the button carries. For Button2 I add a Retry branch to fit the existing style and update the comment that lists which values are mapped. I unhook the handler in a FormClosed lambda, which keeps the fix beside the subscription. Tests should check that a Button3 default closes with that button's result when the timer runs out, that Retry on Button2 yields Retry, and that a closed form no longer handles ticks.